The update client only behaves correctly on Windows. On other systems, its check that downloaded files stay inside the program folder does not work. File names and save paths from the server use backslashes. Off Windows these are not read as separators, so a name like ..\..\evil.txt is not resolved as leaving the folder, and the folder root itself is mis-built. Such names should be refused there too, with the usual "out of folder range" message, while normal subfolder paths keep working. That lets the client be run and tested in-process on any platform.

CheckInside builds the folder root from baseDir plus a backslash and resolves the target with Path.GetFullPath. Then it requires the target to start with the root, ignoring case. On Windows that works. On Unix a backslash is an ordinary filename character, so GetFullPath never collapses "..\..". The root also ends in a literal backslash rather than a separator, so a target inside the folder will probably fail the prefix test as well. I want the check to mean the same thing everywhere. The simplest way is to turn every backslash into a forward slash before calling GetFullPath, for both the root and the path. Windows accepts forward slashes and gives back its own separators, so behaviour there should not change. On Unix the root now ends with a real separator, which keeps a sibling folder whose name merely begins with the same text from passing.

The certificate callback currently points at CSettingOper.CheckValidResult. I plan to point both places, the list request and the WebClient download, at a CheckValidResult on this class. That method has to exist here, and I still need to check whether CSettingOper's copy is used anywhere else.

The tests should pin down three things. A record named ..\..\evil.txt must be rejected with "路径超出目录范围". No evil file may appear anywhere under the temp root, and nothing about it may be written to UpdateSetting.info. A record with savePath "sub" must still land at sub/b.txt, so the normalisation does not break legitimate nesting.